The alarm grid test class contains a test for exporting favorite filters to XML and importing them again with append or overwrite, but that scenario no longer belongs in this suite. The test should be removed so the suite only covers behaviour we still want to guarantee here. All other alarm grid tests, such as the current-value column test, stay as they are.

The test FavoritesExportToXmlAndImportByAppendOrOverwrite builds a FilterList with two filters, "High" and "Plant", and exports it to a temp file. It imports the file back and checks the names and the case-insensitive lookup through GetFilterByName("plant"). It then saves into a FilterProperty's FavoriteFilters, which already holds "Mine". It expects 3 entries after FilterImportType.Append and exactly "High" and "Plant" after FilterImportType.Overwrite. The task is to drop this test, so I remove the whole method together with its [Fact] attribute. The [Fact] that stays behind then belongs to TheCurrentValueColumnShowsTheHostsValueOfTheAlarmTag.

I am deleting the test rather than rewriting it, because the task is that this scenario should not be covered in this class. Weakening the assertions would keep an unwanted dependency on the export and import behaviour. No other code changes with it. The FilterColumns() helper and the usings for System.IO, LINQ and FilterImportType are probably still used by other tests here. I should check that nothing becomes unused and causes a build warning. The Export, Import and Save logic itself is not touched, so coverage of favorites round-tripping now relies on whatever other tests may exist, which still needs a look.